Touching an evolution portal hides the main UI and asks for confirmation, but the answer does nothing. Choosing yes never changes map, and either answer leaves the player idle with the UI hidden. Yes should travel through the portal, and both answers should return control and the main UI.

In the evolution portal case the controller may call DoIdling, then sets UIManager.MainUIVisible to false and opens YesNoExec.Create with an empty lambda. Whatever the player picks, nothing runs afterwards. The portal never fires, the UI stays hidden and play is not handed back, so the player is stuck. The dialog is fine; the callback is the whole problem.

I'll pass the callback from a small handler object holding portalCtrl and the owning controller, instead of a long inline lambda. That keeps the case readable and gives the map-change and restore logic a home I can test. The handler is a new nested type I still have to write: on yes it starts the map change for portalCtrl. On both answers it restores MainUIVisible and returns control to the player. I should check whether the map transition expects the UI hidden, and I'll update the comment to match. A test should cover both answers: each restores the UI and control, and only yes changes map.